In the custom audit table, the User column is inconsistent for the same person. The first entry for any user shows only the bare numeric id, and only later entries show "Name (Login)". A report with a single entry per user therefore never shows a readable name. Every entry for a user the site collection knows should show "Name (Login)", the first one included. Ids of zero or below, and ids the site does not know, should still show the number.

Today the entry-building code checks UsersCache.findUser first and calls SiteUsers.GetByID only in the else branch, after it has decided to show the bare id. The lookup fills the cache for later entries but is never used for the entry that triggered it. That ordering is why the first occurrence of each user shows the number. The comment on the UserId property describes the symptom ("when the user was cached"), so it needs rewording too.

My fix moves the lookup ahead of the findUser check. If the id is greater than zero and UsersCache.localCache has no key for it, I call GetByID and store the result. After that the existing branch works as it is. I check ContainsKey on localCache rather than findUser != null because a user the site doesn't know is cached as null. A null-based check would repeat GetByID on every entry for that id. The key check keeps it to one site lookup per distinct id. I'm assuming AddUser accepts a null value, and that GetByID yields null instead of throwing for unknown ids. Both still need a look. The else branch then only sets the id string.

Ids of zero or below skip the lookup and keep the numeric text. The test should write two entries for a known user, one with -1 and one with an unknown id such as 9. It should expect "Ann (dom\ann)" twice, then "-1", then "9". The first row confirms the first entry now resolves.